At startup, the step that requests a guid from the launch service runs before the network service has finished initialising. The network service should be fully set up before startup continues, so that later steps can rely on it and its failures are not silently lost.

Today UsingNetService is an `async void` method. The startup sequence calls it and moves straight on to UsingReport while the awaited work inside it is probably still running. Any state that depends on that work, such as m_bWSConnected or m_oldRegGroup, may not be set yet when the report step runs. An exception thrown after the first await also escapes to the synchronization context instead of reaching the caller.

I am making it return Task and blocking on it with Wait() at the call site. Making the whole startup path async would be cleaner, but the caller sits in a synchronous block, so a blocking wait fits with the least churn. The risk is a deadlock: Wait() can hang if the awaits inside capture a single-threaded context that the waiting thread holds. That needs a look. Because faults now surface as an AggregateException from Wait(), the surrounding handling should be checked too. Other callers of UsingNetService, if any, should be checked as well. A test should confirm that UsingReport only runs after the network service setup has completed.